In the level editor's test run, moving obstacles, buttons and tiles stay frozen because the fixed-step clock they follow never advances: it is pinned at a single step every frame. The fixed time should accumulate one step per fixed update, the way the variable-rate time already does, so these objects move during editor playtesting.

When InLevelEditor is true, CacheSimulationFixedTime assigns Time.fixedDeltaTime to PrevSimulationFixedTime on every call. The comment beside it says this on purpose, in contrast to the variable-rate time, which accumulates. The effect is that SimulationFixedTime reads the same value on every fixed update. Anything driven off that clock, such as moving obstacles, buttons and tiles, gets the same time each step and so never moves in the editor. The fix is to add the step to PrevSimulationFixedTime instead of assigning it, and to leave PrevSimulationFixedDeltaTime equal to the fixed step. The comment also has to change so it no longer states the old behaviour as intended.

A test should build a LevelEditorClientGameStateView with InLevelEditor set, call CacheSimulationFixedTime twice, and then check two things. SimulationFixedTime should be about two fixed steps, compared with a float tolerance because the value is a sum. SimulationFixedDeltaTime should still be exactly one step. Calling twice is what tells accumulation apart from the current overwrite.